The UNC port misbehaves when the server runs on a non-Windows host. Incoming file paths there use forward slashes, so the received file is never reduced to its bare name. It therefore fails to match the configured remote request file. The queue-processing loop can also fail when the queue has no items array at all. On top of that, the port tries to reconnect to the share with stored credentials, which only makes sense on Windows. The port needs to work on Linux and Mac hosts as it does on Windows.

In three places the UNC port trims and uppercases the incoming path. It then drops leading characters while the string still contains a backslash, which leaves only the file name, and compares that to Config.RemoteUNCFile. On a Unix host a path like /tmp/x/rx/REQ.NC has no backslash, so the full path is compared and never matches. I'll make each loop also continue while a forward slash remains. This keeps the existing character-by-character approach rather than switching to Path.GetFileName, so the handling stays the same for backslash paths on every platform. The sibling port class uses equivalent stripping loops and gets the same fix so the two stay consistent.

The queue-processing loop reads Queue.Items.Length directly. If Items is Nothing, for example after a read of an empty or missing queue, it throws. I'm guarding that with an IsNot Nothing check short-circuited by AndAlso. The loop body reads Queue.Items(0), so whatever refreshes Items inside the loop probably needs a look to confirm it never leaves it Nothing partway through.

The reinitialization block logs in with Config.UncUsername and UncPassword whenever a username is set. That credential step depends on Windows networking, so I'm limiting it to Environment.OSVersion.Platform = PlatformID.Win32NT. Elsewhere the target is treated as an ordinary mounted folder.

Tests should run a UNC port on a temp root. They should queue text and binary files, check that the files land in the target, and check that a request file arriving via a forward-slash path is recognized.